The XView3D interop assembly still lacks several coclass interfaces: the print options, free edge, point, reference frame and vector objects. Right now C# callers cannot write `new SF_Point()` or `new SFXViewPrintOptions()` the way they can for other objects. They have to reach for the `...Class` types directly or create the objects through COM. Please declare these interfaces so creation and typing work the same way for every object in the library.

This file already holds the class wrappers for these objects. The vector class, for example, has an InternalCall `set(x, y, z)`. What is missing is the coclass-interface layer that a type-library import normally provides. It is the interface that carries `CoClass(typeof(...Class))`, and it is what makes `new SF_Vector()` compile and return the default interface. I'm adding one empty interface per object. Each is marked `ComImport` and carries a `Guid`, extends its default interface (`ISFXViewPrintOptions`, `ISF_FreeEdge`, `ISF_Point`, `ISF_ReferenceFrame`, `ISF_Vector`), and points at its `...Class`. The same pattern is being applied to `sf_node` elsewhere, so the library stays consistent.

The GUIDs must match the type library's default-interface IIDs for each coclass. A wrong one compiles but fails the cast at runtime, so I need to check each value carefully. The names must not clash with existing types. The `...Class` types also need to implement the matching interface, and that still needs a look. A test should construct each object through its coclass interface, e.g. `new SF_Point()`, and assert that the result is the expected `...Class` instance. It should also check that `typeof(SF_Point).GUID` matches the declared value, which makes any mistyped GUID fail loudly.